In the signatures window (frmFirmas), saving the signatories assigned to solicitudes also affects the signatures configured for incrementos, and probably for traspasos and disminuciones too. The window only shows the solicitud category, so a user who edits solicitud signers can change or lose signers they never saw. Saving here should change only the solicitud assignments and leave every other category's configuration as it was.

Right now the save handler opens one accounting connection and calls four routines in a row: doGuardarSolicitudes, doGuardarIncrementos, doGuardarTraspasos and doGuardarDisminuciones. The window only shows solicitud data, such as dgFirmasAsignadasSolicitud. So the other three routines are probably writing their categories from controls the user cannot see and that may be empty, which rewrites Sistema_Administracion_Configuracion_Firmas for those categories. One option is to keep the calls and guard each routine against empty grids, or to show those categories in the window. But the window offers no way to edit them, so anything it saves for them is at best a no-op. I'll drop the three calls and keep only doGuardarSolicitudes. I still need to check whether those routines are called from anywhere else, or whether they become unused and should go.

For the test, I'll extend the existing frmFirmas scenario. It seeds A01 as a category-2 signer in Sistema_Administracion_Usuario_Firmas and adds a category-2 configuration row (id 90) that points to it. It then runs the same assign-and-save flow as before. After reopening the window, it checks that the solicitud grid still lists only "Luis Gómez", and that the category-2 configuration row still has Administrativo 'A01'. Traspasos and disminuciones could be covered the same way, but checking one hidden category pins down the behavior.